The home-screen UI tests carry their own copies of the "wait until the form has been shown" and "wait for a condition" helpers, which duplicate the login tests' logic. The home tests should share one implementation with the login tests, so fixes to timing behaviour land everywhere and the tests stay consistent.

Right now WhenShown in HomeTests keeps a local `seen` flag and runs the steps on a 300 ms timer tick only when the form was visible on the previous tick and is still visible. WaitFor spins Application.DoEvents with a 20 ms sleep until the condition holds or 20000 ms pass, then asserts. The login tests probably have the same logic, so any timing fix has to be made twice.

I plan to hand the "shown for a moment" check to a shared Showings object whose Ready(form) decides, and to have WaitFor call LoginTests.WaitFor(condition, 20), which presumably returns a Boolean after a wait in seconds. I still need to confirm that Showings keeps the two-tick visibility meaning and that LoginTests.WaitFor is visible to this class, takes seconds, and pumps messages for the sensor thread and timers. A test should pin down that the steps still run exactly once, after the form has stayed visible, and that WaitFor fails after the limit.